Custom and extra resources on a design are recorded in consumption under the RC_Custom category, so they don't line up with how itemised consumption is reported and totalled elsewhere. They should be recorded as item consumption instead, so reports and totals treat them consistently.

Right now UpdateConsumption adds both CustomResource and ExtraResource entries to the RMConsumption with RMConsumptionType.RC_Custom, using DesignQuantity, no flag, and numHoles. Every other resource type contributes nothing. The quantity and hole count are fine. The problem is only the category: these resources are counted per item, and tagging them RC_Custom probably puts them in a bucket that reporting doesn't aggregate alongside other items. I'll switch both branches to RMConsumptionType.Items and update the comment to match, keeping DesignQuantity, false and numHoles exactly as they are.

The two branches stay separate even though they're now identical. I'm keeping the change minimal rather than merging them. Other files are probably moving off RC_Custom too, so I still need to check every switch or lookup on RMConsumptionType, and any code that reads RC_Custom totals, to make sure nothing still expects custom resources there. A test should check that a CustomResource and an ExtraResource each produce one Items entry with DesignQuantity and numHoles, that no RC_Custom entry appears, and that other resource types still add nothing.